When users are deleted, their identity memberships should be cleaned up for every matched user. Today the user loop never advances its cursor, and a user with no identities stops processing for all remaining users. Every matched user should be handled, and users without identities should simply be skipped.

The method selects matching users into a record set `rs` and loops while `!rs.Eof`. Inside the loop it reads `rs["id"]`, gathers the user's identities into `allIdentities`, and then builds criteria to remove the related memberships. The loop never calls `rs.MoveNext`, so the cursor stays on the first row. When `allIdentities` is empty the code does `return`, which exits the whole method and leaves later users unprocessed. The existing comment already describes both faults.

I'll call `MoveNext` right after reading `userId`, before any other work, and change the `return` to `continue`. If the advance came at the bottom of the loop, the `continue` would jump past it and spin forever on the same row. Moving it next to the read makes every path advance the cursor. A test should use several users, with one in the middle having no aliases, and check that the others still lose their memberships and that the loop ends.